Selling potatoes or vegetables at the market sometimes pays one coin more than it should. Proceeds should be the exact count times the rate, rounded up only when there is a real fraction. The sell dialog's preview must show the same amount the sale credits.

Today SellPotato and SellVegetable compute `count * rate` with the float rate and pass the float product to MathA.Ceil. A float rate such as 4.3 or 1.1 is not exactly representable. The product can land a hair above a whole number, and Ceil then bumps it up by one. The comment's own example, 7 at 4.3 giving 31, is fine, but an exact product like 10 at 1.1 can come out as 12 instead of 11. Moving the arithmetic to double would not help, because widening a float keeps its binary error. Converting the float to decimal probably rounds it to about seven significant digits, which recovers the intended 1.1, so decimal is the better choice.

MathA needs a Ceil overload that takes decimal. The dialog's UpdateView computes its preview the same way, so it has to change in step, or the preview and the payout will disagree. The `_calcResultValue` callbacks used by callers probably also need a look to confirm they round the same way. A test should pin down exact products staying exact (10 at 1.1 gives 11), real fractions rounding up (7 at 4.3 gives 31, 3 at 1.5 gives 5), and the preview matching the credited money.